Two small routines in the arcade code are hard to read because their local variables have meaningless names. In the tile-scrolling routine, the frame value is called `i` while the loop index is `j`, which inverts the usual convention. In the trail-drawing routine, the ship's screen coordinates are called `p0` and `p1`. Please give these locals descriptive names so the code is easier to follow and review. Behaviour must stay exactly the same.

In ScrollTiles, `i` holds the tile frame. It is set to 80 when `((frameCounter >> 3) & backgroundParams[1]) == 1` and to 0 otherwise. The loop then uses `j` to walk tiles 0 through 8. For each tile it subtracts backgroundParams[0] from backgroundX, wraps the tile by adding 80 * 16 * 9 once it reaches -1280 or below, and copies the frame into backgroundFrame. Using `i` for a value and `j` for an index invites a mistake the next time someone edits the loop. I'll rename the value to `frame` and make `i` the index, since that is the conventional name for it. In the trail routine, `p0` and `p1` are AnchorX[0] / 16 and AnchorY[0] / 16, the starting point for both lines. Naming them `shipX` and `shipY` matches how they are used.

This is a pure rename. I could also pull out the magic numbers such as 80, 1280 and 80 * 16 * 9, but that would widen the change beyond naming, so I'm leaving them alone. The loop bounds, the wrap condition, the pen colour and every coordinate offset stay exactly as they are. Because all the renamed variables are locals, no other code needs to change. A test, if one exists, should confirm that backgroundX and backgroundFrame evolve identically over a run of frames and that the trail lines land at the same endpoints.